The lab control data detail report asks its data object for the combined option table, not the one meant for reports, so the report can list the wrong option rows. It should request the report option table. The override's optional default and the unqualified Math.Max call in the layout code also need to compile cleanly against the current base class and namespaces.

Today CreateOptionsTable in LabControlDataDetailReport ignores its target argument and always forwards EOptionTableTarget.Combined to _DataObject.CreateOptionsTable. I want it to forward EOptionTableTarget.REPORT, because this is a report. The override's optional default must also move to LoadCaption. VB requires an override's optional default to match the overridden declaration, so I am probably aligning with the base class, and that base still needs a look. The comment above the override still says the combined table is always built, so I should correct it. Whether the data object acts on the target needs checking too, since LabControlData's own override returns SpezificData.CreateOptionsTable() whatever it is given.

The layout puts part0Top at the larger of -xSpace and 3.4 times the row count of m_dtOCOptionsTable, minus 44. The later sections sit at fixed offsets from that value. A different table can change the row count and move every section, so a test should pin down the row count for a known device and the resulting tops, including the clamped case. I am qualifying Math.Max as System.Math.Max, probably because some other Math in scope makes the short name ambiguous.